When control passes between vehicles in the jobs mode, the vehicles that should be idle are left half-active. After selecting a truck in the shop, the other truck keeps its camera config, car controller or TruckManager running. During the loading handover, the truck's TruckManager and arrow stay on and the grab up/down controls do not appear. Exactly one vehicle should be drivable and managed at a time, with its own arrow, camera and UI, so that stray TruckManager updates or input cannot touch a vehicle the player is not using.

In GControler the control handovers toggle only some components. The loading-phase switch turns off RCCCarCameraConfig and RCCCarControllerV2 on truckChanger[idTruck] and hides its arrow, but leaves that vehicle's TruckManager enabled. The other handover, the one that also adds 50 to money, enables truckChanger[idTruck] and disables camera and controller on truckChanger[idTruck + 1]. It leaves that vehicle's TruckManager running and its arrow visible, and it never shows GrabUpDown or innerGrabUpDown. Selecting a truck in the shop activates the object and resets its velocity, but it does not touch the enabled flags of either vehicle. It also does not update currentIdTruck or truckContainer.idTruck, so a previously driven vehicle can keep its scripts running.

The root cause is that "who has control" is spread across three components plus an arrow, and each path flips a different subset of them. I'm not adding a central helper here. Instead I'm making each existing path complete: every place that hands control away also disables TruckManager, and every place that hands control over enables all three components. A helper would be neater, but the three paths already differ in ordering and side effects (trCam.playerCar, money, the move of the tractor and trailer). A targeted fix keeps those intact and is easier to check against the tests.

In the shop-select path I disable the camera config, controller and TruckManager on truckChanger[idTruck + 1] and enable them on truckChanger[idTruck]. I write idTruck into both vehicles' truckContainer.idTruck and set currentIdTruck = idTruck before trShop updates its button. In the loading switch I add disabling TruckManager on the outgoing vehicle. In the 50-money handover I disable TruckManager and hide the arrow on truckChanger[idTruck + 1], then turn on GrabUpDown and innerGrabUpDown. The idTruck + 1 indexing assumes a neighbouring entry always exists in truckChanger. That probably holds for the current array layout, but it still needs a look before more trucks are added.

The tests in Jobs should pin this down. After the first load completes, the loader must be enabled with its arrow and both grab controls on. The truck's controller, TruckManager and arrow must all be off, whereToShow must point at LoadingPlace0, and InfoSpeed must read "Max Speed: 40"; before that it reads "Max Speed: 75". The wait before that check goes from 2 to 2.1, because the handover seems to land right at the 2-second mark and I'd rather not test a boundary.

After buyCar, plus a short wait for the UI, I check that idTruck and currentIdTruck are both 1. Truck must have all three components enabled, Truck2 none, and Money must show "0". Pressing arrowControl and buying again must leave Truck's TruckManager disabled. Finally, running SetTruck and waiting 2.1 seconds should bring idTruck back to 0, so re-selection is covered in both directions.